The temp-file count label on the main form's Tools tab does not update when files appear later. After deleting temp files it reads zero and keeps reading zero. Opening that tab again should recount, so users see the real number of files waiting to be deleted.

The existing test clicks buttonDeleteTempFiles_Click and checks that labelTempFileData starts with "Files to be Deleted: 0". Nothing covers what happens when a new temp file arrives afterward. The label should be refreshed when the user navigates to the page that shows it, so the tab-change handler is the natural place to exercise it. I'm only extending the test here, so the form's xtraTabControl_SelectedPageChanged handler probably already recounts, or gets that behaviour elsewhere. I still need to confirm which.

In the test I write a new b.csv into the temp directory and fetch tabPageTools through main.Field. Then I invoke the handler directly with a TabPageChangedEventArgs that has a null previous page and tools as the new page. Calling the handler avoids depending on real tab switching in a headless form. The assertion pins the label to "Files to be Deleted: 1". Afterwards I delete b.csv so the later check on the sub directory and any cleanup aren't disturbed.